Adding a shift or appointment to the device calendar fails when the device has calendars but none of them are writable: the event is never added, and the user sees no explanation. Separately, on iOS the Apple Maps link to the hospital shows the wrong place under locales that write decimals with a comma.

Right now the calendar branch is entered whenever CalendarStore.Default.GetCalendars() returns at least one calendar. The selection inside prefers a writable calendar whose name contains "@" or "my" and otherwise falls back to the last writable calendar. If every calendar is read-only, which is probably common with subscribed or account-synced calendars, there is nothing to pick, and the alert in the else path never shows. I'm changing the guard to check for any calendar with IsReadOnly false. That matches what the body needs and sends the user to the existing alert. Checking inside the body would mean duplicating that alert, so the guard is the better place. A test should cover only read-only calendars, no calendars at all, and a mix of both.

The iOS maps URL concatenates latitud and longitud directly, so the current culture formats them. In Catalan or Spanish that gives a comma decimal separator, which breaks the ll parameter. I'm formatting both with CultureInfo.InvariantCulture. The Android branch probably builds coordinates the same way and still needs a look.